In the FireTests seed data, one FireRecord sets RecordType to the bare number 2 with a Value of 5, which is meant to be an analogue reading. Readers cannot tell that from the literal. The test should state the record's kind by name so the data's intent is obvious and stays in step with the defined record types.

The seeding code adds a FireRecord for device "C2" with RecordType = 2 and Value = 5. I read it as an analogue reading, since it is the only record with a numeric value. The existing RecordTypes enum has an Analogue member. I assume it equals 2, because this should be a readability change and not a change in behaviour. That needs a quick check against the enum before I commit. RecordType is a byte, so I cast (byte)RecordTypes.Analogue. The other seeded records keep their current values.

The "C1" record uses RecordType = 9. I leave it as a raw number on purpose. It probably models an unknown or unsupported type, and giving it a name could hide that intent. No production code changes. The assertions that depend on the "C2" analogue record should pass unchanged, and that confirms the enum value matches the old literal.